User count queries in the SQL Server entity layer return wrong totals. The method that runs a count query hands back a rows-affected figure, not the counted value. The group-users count can also count a user once per group membership. Callers such as paging need the true number of distinct users.

Right now the helper builds a command with CommandType.Text, sets the query, and returns cmd.ExecuteNonQuery(). For a SELECT this is a rows-affected result, not the COUNT the query computes, so every caller gets a meaningless total. The fix is to read the single value the query yields with ExecuteScalar and turn it into an int using Convert.ToInt32 with CultureInfo.InvariantCulture. Convert.ToInt32 turns a null result into 0, but a DBNull into an exception. COUNT should always return a row, so that case probably cannot arise, though it is worth a look. The sibling entity file has the same ExecuteNonQuery misuse, with a comment noting it, and needs the same fix.

The group-users query also has a separate bug. SELECT DISTINCT COUNT(vg_Users.Id) applies DISTINCT to the single count row, so the join with vg_Group_Users counts a user once per group. It has to be COUNT(DISTINCT vg_Users.Id). A test should put one user in two matching groups and expect a count of 1. It should also check that an empty result gives 0.